On the MonsterAttack builder, the clear methods for repeated fields (clearPrizes, clearBonusesItem, clearBonusesScience) only reset the presence flag. The old elements stay in the list. A later add sets the flag again, and the stale elements are then written next to the new one. Clearing a list should really empty it, so reusing a builder sends only what was added after the clear.

Right now clearPrizes, clearBonusesItem and clearBonusesScience set the matching _has flag to false and leave the backing lists untouched. The doc comments even call this out: serialization skips the list only while the flag is false. Any add call sets the flag again and brings every earlier element back into the output. That surprises anyone who reuses a builder, and it conflicts with what a clear method is expected to do. The simplest fix is to call Clear() on pSuper.Prizes, pSuper.BonusesItem and pSuper.BonusesScience before resetting the flag. The other choice would be to keep the elements and filter them on write, but that leaves stale data readable through the property, and it is still wrong once the flag is set again.

The same pattern appears in other builders, and they get the same treatment together. The doc comments here also need rewording to describe the new behaviour. I should check whether any caller relied on old elements coming back after an add, and whether the Clear() is safe when the list is shared with built messages. That probably needs a look at how build() hands off pSuper. A test should add two prizes, clear, add one, and assert that exactly one prize is serialized and that the list count is one. It should also confirm that clearing an empty list leaves the flag false.